Two gaps remain around the bag and the clerks. First, after a fresh login the equipment bag should match what the server holds. An item a clerk is wearing must not reappear as a loose bag entry once the profile is synced again. Second, an energy drink in the bag should work from the goods row of the set-up panel. Using it should take it out of the bag on both client and server and fill the on-duty clerks' energy and mood. When no drink is left and the player can't afford one, the purchase should be refused locally, before anything reaches the server.

The existing staff test equips an item onto a clerk and then checks the state within a single session. After equipping, `EquipManager` has no info for the worn item, the server bag (`EquipHandlers.Bag`) holds a single entry, and the clerk's energy is 100. It never checks what a later login rebuilds. The test should clear the client-side equipment data with `ClearData` and call `SyncBasicData` on `HTSceneManager`. It should then wait until exactly one equip info is back and assert the worn item is still absent. If the profile path rebuilds equipment from somewhere other than the server's bag, the worn item would probably come back as a loose entry. That is the regression this part pins down. The profile sync or the equip manager's load from it probably needs a look so the bag is taken as the server keeps it.

The larger piece is the energy drink, goods id 43003. A goods row built by `SetUpItemController.Create` for that config should, when clicked, ask for confirmation through a `ConfirmDlg`. Then the drink should be used from the bag rather than bought. The client's `KnapsackManager` count and the server's `player.Count(43003)` should both drop to zero. The clerk's energy should reach 100 on the client `ClerkInfo` and in `player.workers[0]`. The row controller and the use-drink flow behind `UseEnergyDrinkController` are where this is probably wired. The server handler also has to deduct the item and refill the workers in the same request, so the two sides can't drift.

I want the row to decide between using and buying by looking at the bag count. That is better than always opening a shop purchase. Always buying would charge a player who already owns a drink, and it would make the confirm dialog mean different things depending on server state the client can't see yet. The affordability check also belongs on the client, before the request is sent. With no drinks left and no diamonds, the second click should end with nothing changed on the server. The server count should still be 0 and the diamond count should still be 0. The test waits with `Settle` rather than a condition, because the point is that nothing happens.

Edge cases: the clerk starts at energy 20 so the refill is visible. The panel is built inactive, so the row has to work without the set-up panel being opened. That matters because the row holds a reference to its `SetUpPanelController` and may try to refresh it. The summary promises mood too, but the test asserts only energy. I'll leave mood to the handler and not claim the test covers it.

The tests need to pin down three things. The worn item is absent after a resync. Using a drink leaves zero drinks on both sides and energy at 100 on both sides. A second, unaffordable attempt leaves the server's drink count and diamonds untouched.